Looking up an extension of a record, such as an activity's wait-dependency or correlation extension, returns wrong results. It follows a reference read from the start of the record's payload, but extension references now come after the payload. Lookups should follow the real extension chain. The helper should also match the visibility of the internal address types it uses.

Today `FindExtension` converts its typed address to the untyped `RecordAddress` and casts `recordAddress.Record`, which is the payload pointer just after the header, to a `RecordReference*`. It then treats that as the link to the next extension. Under the layout described for extensible records, the extension references follow the payload. So the current code reads the first payload field, for an `ActivityRecord` its `ActivityKind`, as if it were a reference. The fix is to get the extension reference from the header through `RecordHeader.GetExtension(recordAddress.Header)`, so the record header decides where that reference sits. I don't want to compute that offset here.

Two smaller changes follow from the new address types. `RecordAddress<T>` now requires `unmanaged`, so the `struct` constraints have to become `unmanaged`. `RecordAddress` is internal, so a public extension class that exposes it must become internal. Each record type that serves as an extension or an extended record probably needs to implement `IExtensibleLogFileRecord`. I still need to check which ones besides activity, wait-dependency and correlation do. The loop stops when it reaches a null reference, and `FindExtension` then returns `RecordAddress<TExtension>.Null`. Tests should cover three cases: a record with no extension, an extension found second in a chain, and a payload whose first bytes are non-zero, which must not be mistaken for a link.